Subtracting two memory snapshots gives garbage whenever memory has gone down between them. For example, the Unity or Mono heap figures show huge bogus numbers instead of a negative change. Differences should come out signed, so drops in memory are reported correctly. The figures also need room for values beyond 4 GB.

The snapshot class keeps totalMonoMemory as a long, but totalUnityMemory, monoUsedMemory, monoHeapSize, totalAllocMem, totalReservedMem and totalUnusedReservedMem are all uint. The subtraction operator subtracts each field on its own, lhs minus rhs. With unsigned fields, any case where rhs is larger wraps around to a value near uint.MaxValue instead of giving a negative delta. Switching every field to long fixes that and matches totalMonoMemory. It also leaves headroom for large values. Casting to int inside the operator would only fix the operator, would keep the 4 GB cap, and would still leave the class with mixed types.

Whatever fills these fields (probably Profiler calls returning uint or long) should still compile, since uint widens to long implicitly. Any other code that reads these fields as uint, or formats them, still needs a look. I'll update the operator's doc comment to say a drop in memory gives a negative value. A test should subtract a larger snapshot from a smaller one and check that each field comes out as the exact negative difference.